The AU3x4704 test covers only the happy path. The learner deletes the AutoText entry from the template, removes it from the document, and gets 100. It closes the template without saying whether to save it, so it never checks that an unsaved template deletion is graded as a failure (the C message). Nothing covers what TestComplete does for AU3x4701 and AU3x4704 when the learner leaves a document of their own open. These units should have tests that pin down both behaviours, so that grading and close-up stay correct as the units change.

Today AU3x4704_AutoTextRemovedFromTemplateAndDocument is a single Fact. It opens AU3x4704_2.dotx and deletes the first BuildingBlockEntries item from its attached template. It then calls oTemplate.Close() with no argument, deletes paragraph 2 of the active document, saves, and expects a score of 100. Whether the template change is kept depends on what Close does by default, and the test never states it. It also never shows that the grader requires the template to be saved.

I'll turn it into a Theory driven by a saveTemplate flag passed straight to oTemplate.Close. With True I expect 100 and a message containing "Well done". With False I expect 0 and a message containing "(C)", which is the failure branch for a deletion that was never persisted. I'll keep the Run result in a variable so I can assert on both the score and Result.Message; asserting on the message as well as the score makes sure the right branch fired, not just any zero. I'm matching substrings rather than whole messages so the test doesn't depend on the rest of the text.

Second, I want a Theory over AU3x4701 and AU3x4704 in which the learner's action just adds a new document with w.Documents.Add(). I'll read the "TestComplete" state from the run. Its ReadyState should be ShowDialogAndWaitForManualAction, and its MessageBoxContent.Message should be "Please close the documents you opened." ReadyState.EnuReadyState needs an import of the AssignedUnit namespace. The summary says TestComplete closes the unit's working files and asks for the others to be closed. I'm assuming Run exposes States keyed by name. I should check that in the harness and adapt if it doesn't.

Unrelated to this file, AU3x4805 in the neighbouring test class sets OddAndEvenPagesHeaderFooter on Sections(2).PageSetup rather than on the document's PageSetup, so that the setting targets the section whose even header gets unlinked.